Labor reports fail for pay periods that have no labor data. Asking for payroll, timekeeping or daily labor job records for such a period currently errors instead of coming back empty. The same happens when a business date falls on the last day of a period and the following period has nothing yet. Building the set of processors across several periods can also end up holding empty entries. The wanted outcome is an empty result for a missing period, and periods with data should report as before. This matters because sites often query periods that are not yet populated.

Every labor report here starts from GetLaborProcessorForPayPeriodEndDate. The payroll and timekeeping methods pass its result straight into the Labor report builder's GetPayroll or GetTimeKeeping. The non-processor daily-records helper reads .DailyLaborJobRecords off it directly. The two parallel loops that gather processors across periods take it and then work under syncRoot. None of these callers checks the result. Given the failures described, the lookup probably returns null when there is nothing for the requested end date. I still want to confirm that in its body before relying on it.

So a missing period probably shows up as a NullReferenceException. For payroll and timekeeping that happens inside the builder, or at the builder call, and lands in the surrounding catch, so the caller gets an error path instead of an empty report. The daily-records helper throws outright. The processors overload also takes the result of GetDailyLaborJobRecordsProcessors without a check and calls AddRange on it. That helper's own body still needs a look to see whether it can return null. The period-end case makes all of this likely to happen in practice. For a business date on the last day of a period, the code also looks up the period ending 14 days later, and that period usually has no data yet.

One option is to change the lookup so it never returns null and returns some empty processor instead. I'd rather not do that. Building an empty LaborProcessor may depend on settings and user lists I don't want to fake. Null is also a meaningful "no data" answer that other callers may already rely on. So I'll guard at each call site and pick the empty value that fits each one.

Payroll returns an empty List<PayRecordSummary>, and timekeeping returns an empty List<TimeRecordSummary>. The daily-records helper uses ?. with a fallback to an empty List<DailyLaborJobRecord>. In the processors overload, both the base lookup and the 14-days-later lookup fall back to an empty list. That keeps the later job-id filtering and the final Where on BusinessDate working on a real list. In the two Parallel.ForEach bodies, a null processor makes the lambda return early, which acts as a skip for that period. That way no null is ever added to the processors list under the lock, where later code would probably trip over it. The users found for a skipped period are simply not merged, which is what I want, since there is no processor to go with them.

A few edge cases need checking. The out userIds value may be null or empty when the lookup returns null, and the early returns mean it is never used in that case. When jobIds is non-empty, filtering an empty laborData has to give an empty result and not fail. The processors list stays in completion order as before, just without gaps.

Tests should cover these behaviours. Payroll and timekeeping for a period with no data should return empty lists and take no error path. Daily labor job records for a business date on the last day of a period should still return that period's records when the period 14 days later is missing, in both overloads. A parallel build over a range that includes an empty period should produce a processors list with no null entries and only the users from periods that exist.